Several test classes each launch poppler tools (pdfinfo, pdftotext, pdfimages, pdftoppm) with their own copy of the process-handling code. The copies drift apart: one reads stdout and stderr sequentially and so can deadlock, and one throws while another asserts. I want one shared way to run poppler in tests.

Right now the reports test's private Run builds a ProcessStartInfo with redirected output, adds each argument, starts the process, reads stdout asynchronously while reading stderr to the end, then asserts exit code 0 and empty trimmed stderr. The PDF tests carry their own private Poppler class doing roughly the same thing. The shared helper Poppler in the PDF test helpers reads stdout fully before touching stderr. A tool that fills the stderr pipe while we block on stdout could hang that way. It also never sets UseShellExecute to false.

I'll put a single RunPoppler in the shared helper class. It uses the concurrent read pattern from this file and returns exit code, output and trimmed errors as a tuple. The existing Poppler becomes a thin wrapper that still throws on a nonzero exit. Here Run keeps its own assertion and its "Syntax Error" comment, but it checks run.Errors directly because trimming now happens in the helper. The PDF tests switch to RunPoppler and drop their private class and the System.Diagnostics import. The existing tests are the check: they should pass unchanged, and a damaged file should still fail on stderr text.